After the host crashes while the plug-in was active, the companion offers a bug-report prompt for that incident. If the user closes the report window without sending, a later poll can offer the same crash again in the same run, which nags the user. The incident should be offered only once per run, and remembered permanently only once a report is actually sent.

The listener pairs a WER dump with a CER session from the same moment while the plug-in was active and turns them into a single incident prompt. The prompted state probably is not kept for the whole run, or it only counts once the report is sent. Either way, a window closed without sending leaves the incident eligible, and the next poll offers it again. I want two separate memories: an in-memory "already prompted this run" set that the polls check before offering anything, and the existing persisted "reported" record, written only after a send. I don't want to persist on prompt. That would hide an incident the user never actually reported, even after a restart.

The existing test only waits 7 seconds after the first prompt, which is too short to catch a repeat. I'll rename it to say "prompted once a run and remembered once sent". I'll also extend the wait to 13 seconds so the poll 15 s after the start runs while the window counts as closed unsent, and then assert that there is still a single prompt. The class summary should describe the once-a-run rule too. The listener code itself still needs a look to see where the prompted set belongs.